The waveform data element explainer picks out channels by hard-coded channel IDs that no longer match how channels are defined. It shows a "Trace Scale Low" label only for pleural pressure, PAP, capnography and spirometry, and it decodes general data only for the adult ECG type, so other ECG channels show "N/A". The explainer should use the same idea of "has a trace range" and "is ECG" that the channel definitions use. Then the labels and general-data text stay right as channel IDs are reworked.

Right now the explainer works out transmittedScale by comparing WaveformDataElement.DataChannelUnitType with four specific values: PleuralPressure, PapSignal, CapnographySignal and SpirometrySignal. DisplayGeneralData checks for AdultMluxEcgSignal alone before its ECG switch. The channel ID set is being reworked elsewhere. The XML mapper moves to IdLeadI…IdLeadV6, IdIbp1–3 and IdImpedanceRespiration, and the domain detection-status switch drops many variant IDs. So these hand-kept lists go stale. I want to route both checks through predicates on DataChannelUnitType, ChannelHasTraceRange and ChannelIsEcg, which take the raw short. Then there is one definition of each category, and it lives next to the channel table. I could just update the literal lists here, but they would drift again the next time channels change. The mapper switches are a different matter, because they need per-ID behaviour.

The version guard stays as it is: trace scale fields appear only when DataElementVersion is greater than 1. The -1 "Auto Scale" display is also unchanged, and so is the multiplier fallback. I also update the comments and the DisplayGeneralData summary so they talk about trace-range and ECG channels in general. One edge case: ChannelIsEcg now applies the adult ECG general-data decoding to every ECG channel. I still need to check that those codes mean the same thing across ECG leads. Tests should pin down the label chosen for a trace-range channel and for a non-trace-range channel, the Auto Scale text for -1, and the general-data text for a non-adult ECG lead. They should also check that a non-ECG, non-invasive channel still gets "N/A".